The constructor of GeneralDifficultyData, its tritile table builder and the balance CSV export are hard to read and hard to tune. The per-difficulty exponents are called baseTheoreticalExponent1 through 4, and nothing says which table each one drives. A comment has to explain that they are used out of order. Working values are called str and num1 to num11. I want every local to say what it holds, so a designer can retune health and attack curves without tracing indexes. The built tables, the descriptions and the exported CSV must stay exactly as they are now.

Today each difficulty case in the GeneralDifficultyData constructor assigns baseValue and four floats named baseTheoreticalExponent1 to 4. It also sets str to an English name such as "Casual" or "Misery". After the switch, four calls to Helper_PopulateMulitplierListByTritileModel fill the tables. Exponent 1 goes to NormalRobotHealthMultiplierByLevel and exponent 3 to BossRobotHealthMultiplierByLevel. Exponent 2 goes to NormalRobotAttackMultiplierByLevel and exponent 4 to BossRobotAttackMultiplierByLevel. The only things linking a number to its meaning are the call site and a comment saying the variables are not in list order. That is the real problem. Anyone editing, say, the Hard boss attack curve has to cross-reference the call site first, and it is easy to change the wrong value.

My approach is to rename the locals after what they feed: normalHealthExponent, normalAttackExponent, bossHealthExponent and bossAttackExponent. I keep the same numeric values in every case, and I must map them exactly: 1 becomes normal health, 2 normal attack, 3 boss health, 4 boss attack. The four calls stay in their current order, health tables first and then attack tables. Once the names speak for themselves, the comment about list order is obsolete. I replace it with a short note on build order. I also rename str to descriptionKeyName, because it is only used to build the "GameDifficultyGroup_Desc_" lookup key. The existing comment there already says it uses the English name, not the enum text. I considered reordering the assignments or grouping the exponents into a small struct. Renaming is lighter, keeps every case block readable in place, and changes no behaviour.

The tritile helper has the same issue. num1 is the pure exponential value at the last level, and num2 is the rise above baseValue. num3, num4 and num5 are the values at the one-fifth and one-half breakpoints and at the end. num6, num7 and num8 are the breakpoint indexes and the last index. num9 to num11 are the per-segment steps. I name them fullValue, rise, firstBreakpointValue, secondBreakpointValue and lastLevelValue. The indexes become firstBreakpoint, secondBreakpoint and lastLevelIndex, and the steps become firstSegmentStep, secondSegmentStep and lastSegmentStep. The existing comment about levels under 3 refers to num6 by name, so it has to follow the rename to firstBreakpoint or it will point at nothing. The integer division inside the CeilToInt calls, the loop bounds and the arithmetic order all stay as they are. I am only changing identifiers, so none of them may move.

In the static CSV writer, the sort lambda's num becomes result. num1 becomes highestMaxLevel. The outer loop index becomes levelIndex, with level for the 1-based value. The pure exponential accumulator becomes exponentialValue. The call to GetShieldMultiplierForLevel keeps passing levelIndex + 1, and the column and comma layout is untouched.

There is a scoping detail to watch. The inner loop in the CSV writer used index2. If I rename it to index, that is fine only because no enclosing scope in that method declares another index. I should double-check the method compiles. The leftover num12 to num14 in the helper loops are plain offsets. I can leave them for now without risk.

Nothing outside this class should need to change, since only locals are renamed and no fields or signatures are. To verify, I would build all four multiplier tables for every difficulty before and after and require them to match value for value. I would compare the Description string for each difficulty, especially the description-key line. I would also check that BalanceInfo_DifficultyBotScaling.csv comes out byte-identical. A swapped exponent mapping would show up immediately as a changed health or attack table for any difficulty where those exponents differ.